The bundle loader still fetches bundle version manifests and bundle contents from the asset CDN over plain HTTP. These requests should use HTTPS instead. Some target platforms or network setups may reject cleartext requests, and then bundles fail to load.

Today BundleLoader defines three URL constants with an http scheme: S3_ASSETS_ROOT, S3_VERSION_URL and S3_CONTENT_URL. The last two are format strings with a {0} slot for the filename. The fix is to switch the scheme to https and keep the host, paths and placeholders exactly as they are. MAX_CACHE_SIZE and the rest of the class stay untouched. A cleaner option would be to build the URLs from S3_ASSETS_ROOT at runtime, but that would refactor call sites for what is only a scheme change. I'm keeping it a literal swap.

The catch is that GetVersionManifest does not use S3_VERSION_URL. It passes its own copy of the same literal to string.Format, so it needs the same edit, or manifests would still go out over http. I should search the project for any other hard-coded http copies of this host. I also need to check whether cached bundles are keyed by the full URL, because then the scheme change would probably invalidate existing cache entries. A test should check that every formatted version and content URL starts with https and still puts the filename in the right place.